Several instantiation calls cast the returned object back to the type of the prefab that was passed in, and a few numeric expressions carry casts that add nothing. These casts are noise: they hide intent and produce redundant-cast warnings. The clones should come out with the same types and behaviour they have today, just without the redundant conversions.

In GameManager, the fade overlay, the player clone and spawned monsters each go through Instantiate followed by "as GameObject" or "as PlayerControl". Unity's generic Instantiate already returns the type of the original it is given, so the as-casts are probably no-ops. If so, they can never produce the null an as-cast would give on a type mismatch. The same pattern turns up in LegManager's spawn coroutine, SingleLegUpAndDown and CharacterPanel, and a test helper uses a direct (GameObject) cast instead. Shadow and CharacterPanel also carry float casts on expressions that are already float, or that get promoted when multiplied by charGap. That promotion is inferred, since charGap's type needs a check.

I'm dropping the casts rather than switching to explicit generic arguments. Type inference already gives the right result, and stating the types again would just be clutter of a different kind. The edge case is any field typed as plain Object. There, removing a cast would break compilation or change the result type, so each prefab field's declared type needs a look first: mBlackFade, mon, characterPrefabs, useLegs, particleFootDust, playerPrefabs and the legs array. A test should confirm LegsAt still returns a BodyMove and that the player clone keeps its parent and its position.